When a player may both declare Liang and make a concealed gang, pressing pass on the Liang choice closes the whole operation panel, so the gang option is lost too. Passing Liang should decline only Liang: the other operations still on offer should stay on screen for the player to choose, and Liang should not come back.

In UIOperHelper's pass handling for the Liang stage, the code clears canliangdao and calls ShowOper with MJHelper.CurrOper. It then falls through to Hide() and UIDaojishi.Self.Hide(). So whatever ShowOper just drew is closed at once. The list it passes also still holds the OPER_LIANGDAO entry. The fix is to remove LIANGDAO entries from the list. If anything is left, I hide the old panel, show the rest and return early, so the countdown is not hidden. If nothing is left, the old path still hides everything. I am not adding a separate gang-only path, because filtering the current list covers any mix of remaining operations.

The test needs a hand of four 33s plus tiles that offer Liang, so that btnLiang and btnGang appear together. After clicking btnGuo, the freshest frame should still contain btnGang and no longer contain btnLiang. In the existing chi test, I add a 9-second wait before picking the tile. Going by its comment, this probably checks that the choice extends the 8 s countdown by 15 s, so the panel has not timed out by the time the tile is picked.